The hook classes for GetTreeTypeAndTreeBottomEventArgs and its nested OriginalMethodDelegate declare their own hook_ and orig_ delegate pairs. The same signatures are also declared elsewhere, and the declaring classes are not partial, so the On.HookEvents.Terraria hooks do not combine into one type per hooked class. The build breaks or ends up with competing copies of the same signature. Each hooked type should have a single set of hook_/orig_ delegates that all of its declarations share. The existing events (the constructor hook, Invoke, BeginInvoke, EndInvoke) must keep their current signatures and behaviour, including the ref bottomX and bottomY parameters.

Right now On.HookEvents.Terraria.GetTreeTypeAndTreeBottomEventArgs is a plain static class. It declares hook_ctor and orig_ctor for the parameterless constructor of the event-args type. Its nested OriginalMethodDelegate, also a plain static class, declares the ctor pair taking (object, nint), the BeginInvoke and Invoke pairs with ref int bottomX and ref int bottomY, and the EndInvoke pair returning TreeTypes. Beside those declarations sit the events that feed HookEndpointManager.Add and Remove. For the outer constructor, both accessors look up the same ConstructorInfo with an empty Type array, so removal finds the detour that was added.

The problem is that these delegate signatures are going to be defined in one shared place, and the surrounding files are being reshaped to match. KillWire4EventArgs and PlaceSignEventArgs become partial and lose their duplicated hook_ and orig_ declarations. The GetTileTypeCountByCategoryEventArgs file drops orig_ctor and orig_Invoke but keeps a hook_ctor that still names OriginalMethodDelegate.orig_ctor, so that orig_ctor now has to come from another partial declaration. A non-partial class here would collide with those other declarations of the same class, and keeping the local delegates would define the same member twice.

So I'll add the partial modifier to GetTreeTypeAndTreeBottomEventArgs and to its nested OriginalMethodDelegate, and I'll drop every hook_ and orig_ delegate from this file. The events and their HookEndpointManager calls stay where they are and keep referring to hook_ctor and the other hook_ names. Those names will resolve through the other partial part, which still needs a look to confirm it declares each pair with exactly the signatures used here. I could instead keep the delegates in this file and remove them from the shared declaration. That would leave every per-type file repeating boilerplate, and it would go against the direction the neighbouring files are taking. Another option is renaming one of the copies, but that would break callers who subscribe using the existing delegate names. So neither alternative fits.

The edge cases are all about signatures. Invoke and BeginInvoke take bottomX and bottomY by ref. If the shared declarations drop ref, existing hooks would stop compiling, and writes made inside a hook would no longer reach the caller. EndInvoke and Invoke return TreeTypes. The name was written unqualified here, so it must still resolve wherever it is declared now. The OriginalMethodDelegate constructor uses nint for the method pointer. KillWire4's surviving orig_ctor uses IntPtr, which is the same type, so that mismatch does no harm. The EditorBrowsable Never attribute only affects IntelliSense, so moving it carries no runtime effect.

Beyond this file, I still need to check every other declaration of these two classes. Each one has to carry partial, because C# rejects a mix of partial and non-partial declarations of the same type. Each delegate also has to be declared exactly once across all parts. The Type array passed to GetConstructor for the outer constructor must not change, since add and remove depend on matching it.

For tests, the first thing to pin down is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, reflection should show that GetTreeTypeAndTreeBottomEventArgs exposes one hook_ctor, and that OriginalMethodDelegate exposes one hook_ctor, one hook_Invoke, one hook_BeginInvoke and one hook_EndInvoke. Its Invoke parameters should show ref bottomX and ref bottomY, and the EndInvoke return type should be TreeTypes. A runtime check would subscribe a ctor hook and confirm it runs when the event args are constructed. It would then remove the hook and confirm it no longer runs. A hook on Invoke that writes bottomX should show the new value in the caller.